Pausing a battle more than once, for example pressing pause and then losing window focus, or the reverse, opens a second stop menu on top of the first. Each battle scene should show at most one stop menu at a time, while a fresh pause after that menu closes still opens a new one.

Right now `stoptime` in both `battlemain00` and `battlemain02` instantiates `stopmenu` whenever `paused` is true and stores the result in `coby`. It never checks whether a menu is already open. Pause and focus loss can both reach it, so a second trigger while paused spawns a duplicate menu. I'll give each class its own `stopmenucopy` field and instantiate only when that reference is null. Searching the scene by name would be coarser and could match a menu this battle did not open. A per-instance reference also works with Unity's null semantics: once the menu is destroyed the reference reads as null, so a later pause can open a new menu. `coby` may be used for other things, so I'd rather not reuse it. I still need to check where else it is read.

The tests should pin this down in both orders. In one, pause then lose focus on `battlemain02`. In the other, lose focus then pause on `battlemain00`. Each time the instantiate count must stay at 1. Then I destroy the menu and step the engine, because `Destroy` only takes effect at the end of the frame. After that I check that with `end` set, pausing still creates nothing new.